Cloning a portal record leaves the copy tied to the original. Its market id entries are the very same node objects as the source's, so editing one changes the other. When the clone is marked new and gets a fresh Id, its marketplace entries still point at the source record's Id. A clone should be fully independent and consistent with its own Id.

Right now the clone method builds a new NodeBase for MarketsIds but then calls AddChildNode with each existing child. The clone and the source therefore share the same Int64ValueNode instances, and any change on one side shows up on the other. The marketplace entries are cloned one by one, but only before the markAsNew branch runs. That branch calls MarkNew and replaces clonedNode.Id with GenerateRandomId, so each cloned marketplace keeps PortalMarketplacesId equal to the source Id. I fix the id list by creating a new Int64ValueNode for each child and copying its Value.

For the foreign key, I could pass the final Id into the marketplace cloning step. But that Id only exists after the markAsNew branch, so a simpler choice is to run one pass over clonedNode.Marketplaces afterwards and set each child's PortalMarketplacesId to clonedNode.Id.Value. This runs whether or not markAsNew is set. When it is not set, the Id was copied from the source, so the value it writes is the same as before. I guard the pass with HasValue. Tests should check two things. Changing a cloned MarketsIds entry must leave the source untouched. With markAsNew true, every cloned marketplace must carry the clone's new Id.